The Chapter2 story tests for the AppearSwitch and MitaSceneSwitch triggers stand at the old trigger spots, at z of -2. The switches now sit elsewhere in the Chapter2 scene, so pressing E there probably triggers nothing. The tests should stand where the switches are now and expect AppearMitaRig to appear in its new place, so they exercise the real scene again.

The AppearSwitch test moves the host to (8, 0, -2) and presses E. It then waits on both host and guest until AppearMita is active and AppearMitaRig reports (10.00, 0.00, -6.00) playing Base Layer.Appear. The MitaSceneSwitch test moves the host to (11, 0, -2) before pressing E. The scene layout probably changed in files I am not editing here. The switches now lie further along z, so the player needs to stand at z 7, and the rig appears at (10.00, 0.00, 11.00). The x values and the rotation stay the same.

I only change the coordinates and the expected position string. The sequence stays: InScene, Send, Until on both peers, then NoFaults. That keeps the guest-sync check exact for the new position. I could loosen the position match, but then the tests would stop pinning where the rig spawns. The MitaSceneSwitch step loop should keep working as it is. Still, I should check that its per-step expectations don't carry old coordinates anywhere else.